The admin panel for customising feedback forms has no editor for a whole request type. The source file that should hold it contains only the per-field editor, and the per-form actions record refers to a form editor that does not exist. Admins need to edit each type's label, description, icon (built-in or imported), title hint, "technical by default", hidden and attachments settings. They also need to add up to 15 fields of any kind, reorder and remove them, and see whether a type is new, modified or hidden. The result must produce a valid form for publishing, and nothing reaches the server before Publish succeeds.

Today this file declares FeedbackFieldEditor, the editor for one field: label, hint, required, max length, star count, the list-preview flag and its options. At the bottom sits the FeedbackFormEditorActions record, whose Move, Remove and ImportIcon callbacks take a FeedbackFormEditor. No such class exists, so the panel view model, which is being rewritten around a list of form editors, has nothing to bind to. The field editor also still switches on Text, ShortText, Select, Multiselect and Checkbox. The kinds are probably now Multiline, Text, Choice, Checkboxes, YesNo and Rating, so its KindLabel and KindIcon are out of step with the enum.

I'll move the field editor into its own file and update it to the new kind names. That file needs to keep KindLabel and KindIcon, because the field-kind picker and the code that adds fields use them. This file then gets the form editor. It wraps a FeedbackForm and mirrors every property as an observable one that calls the shared _changed callback on edit. A blank Label falls back to OriginalLabel, the published label or a placeholder. The icon is a choice from FeedbackFormRules.Icons, and an unknown key falls back to the last entry. The custom icon is base64, and an empty string is normalised to null. SetCustomIcon returns early when the value does not change, so the form isn't marked modified for nothing, and it refreshes RemoveIconCommand's enabled state. The move, remove and import commands go through the optional actions record, which keeps the editor usable in tests without a panel.

I'll keep the form's fields in an ObservableCollection. The CollectionChanged handler is attached only after the loaded fields are added, so loading doesn't count as an edit. On each change it refreshes FieldsText, recomputes AddFieldsEnabled against the 15-field limit and calls _changed. Greying out the add buttons is clearer than silently doing nothing on a 16th click. AddField still checks the limit itself, because each FieldKinds choice can invoke it directly.

Field ids need care. A new field's id is a kind prefix (texte, ligne, liste, cases, oui_non, note) plus a counter that only ever increases. The loop skips any id present in Fields and any id in _publishedIds, which is captured at construction. That way an id removed during the session is never reused for a different field, which matters because stored answers are probably keyed by field id. A new field gets its kind label as its label. It gets 120 characters if it is short text and 2000 otherwise, two starter options for the list kinds, and a 5-star rating.

StateText combines visibility with "nouveau" or "modifié". A new type always reads "nouveau", since none of it is published yet. IsDirty is set from outside, probably by the panel comparing against the published JSON, and unlike the other setters it does not call _changed. Build trims the label to 40 characters, the description to 120 and the title hint to 80 with ApiText.CleanLine, keeping the raw text if cleaning returns null. It builds each field and passes the hidden flag, the attachments flag and the custom icon through.

The test should build a new form and trigger every FieldKinds command once. It should then assert the order of kinds in the built form, the ids texte_1 through note_6, the default label of the first field, max lengths of 2000 and 120 for the first two fields, and that _changed fired. Finally it should check that FeedbackFormRules.Validate accepts the result in a document with revision 1. A second, parameterised test should pin each kind's label and flags in the field editor.